A TAN file that contains an empty line does not arrive whole. An empty data block is treated the same as a failed block, so the receiver stops at the blank line with -1 and the rest of the file is lost. The ZalsaLin reader also drops the batch. Empty lines are valid data and must be carried through like any other line. I also want the tests to confirm that opening a port another Port object already holds fails with the message "Port in use", alongside the existing missing-port and bad-configuration failures.

At present ReceiveTanBlock returns "" in every failure path: a missing part of the frame, a frame shorter than 8, or a rejected block that gets a NAK. ReceiveTanFile treats a buffer of "" as the signal to return -1. An empty data block decodes to "" as well, so a real blank line cannot be told apart from a failure. The fix is to make failure return null and leave "" to mean an empty line. ReceiveTanFile and the ZalsaLin loop then test for null, not String.IsNullOrEmpty. The header check in ReceiveTanFile can stay empty-tolerant, since a missing header should still end the transfer. I considered adding a separate status flag, but null keeps the existing signature and reads naturally.

In this test file I change the wrap-around transfer test so the line at index 5 is empty. It sits in the middle, so the test shows that the transfer does not stop at the blank line and that the block counter still wraps past '9' and the lines after it arrive. I rename the test to say so. On the ZalsaLin side, the scan file gains a blank line in the same way.

The open/settings test should also cover a port held by another object. Once the port is closed, I re-enable it and open a second Port on the same pair.A. I expect exactly "Port in use", with no COM prefix, unlike the "Port does not exist" case, which stays as it is. I move the bad-baud assertion after this so it still runs on an open port. I set ByteSize to 8 before the second open. The reason is probably that 8 bits is what a pty keeps, so the reopened settings apply cleanly before the invalid 12345 baud is rejected. The test is renamed to match.